Deleting a selected LED only drops it from the layout list. The LED stays in its controller port list and in the chain, so wired LEDs leave dangling links. Deleting should unwire the LED and join its neighbours, so the port chain stays intact.

Today the delete handler for listSelectBitMap only calls listBitMap.Remove on each selected ClassLED. The comment there says outright that chain links and port lists are left alone. So a deleted LED is still in NowParam.dicControlPortLine[iControlID].dicPortLine[iPortNo], and its previous and next still point at it. I'll remove it from the port list when that entry exists. Then I'll splice previous.next to next and next.previous to previous. If the deleted LED was bHead, the next LED becomes head. I'll also clear its own links. Deleting breaks the iSunXu indexes, so I'll renumber them to the list position. The undo log in Log/Operate.data holds stale indexes, so I'll reset it rather than try to fix it up.

The test wires three LEDs by clicking, switches to tool_select, and deletes the middle one. It asserts that Chain(1, 1) reads "0,0 1,1", meaning the two outer LEDs are now joined and renumbered. It also asserts that Operate.data is empty. The edge cases are deleting a head, deleting a tail, and deleting an unwired LED; the null checks cover all three.